Opening the hot-link menu on a tool report row whose status cell is empty crashes, because the status value is cast to an integer without checking for a null. Rows with no status should still open the menu normally, just without the clear-status action.

When building hot-link options, the code checks only that mStatusIdColIndex is not -1, then casts dataRow.Row.ItemArray[mStatusIdColIndex] straight to int. If the cell holds DBNull, the unboxing cast throws an InvalidCastException, and the whole options list fails, including the jump links already added above. The existing comment even admits this. I'll add a Convert.IsDBNull check on that cell to the same condition, so a missing status skips the ClearStatus option rather than inventing a default status id. A default such as 0 would offer an action tied to a status that doesn't exist.

The toolId may still be -1 when the row has no tool id. That stays unchanged and should be noted in the updated comment. I'll reword the comment to describe the null-status behaviour. A test should cover three cases: a row with a DBNull status produces no ClearStatus option and does not throw, the other options are still present, and a row with an integer status still gets ClearStatus with that status id and the toolId.